The processing type enum has a misspelled member, `Spectr`, which appears throughout code that builds the list of processing types. Rename the member to the proper word `Spectrum` so the code reads correctly and the abbreviation stops spreading. The list should keep the same entries in the same order.

In the Ralvidor.Parameters namespace, `ProcessingTypeList` is filled in a fixed order: Measurement, the spectrum entry (currently `ProcessingType.Spectr`), ERP, ERQ, Window_10s, and so on. Nothing is wrong with the logic. The member name is just a truncated spelling, and every reference carries it forward. I'm renaming the enum member to `Spectrum` and keeping its position and value, which is better than adding an alias. A duplicate member would leave two names for one value and make switches and comparisons ambiguous.

The rename has to reach every use of the old name across the project. Besides this list, that probably includes switch statements, display text, and any place where the enum is serialized or parsed by name. If settings or files store the name as a string, stored values would stop parsing, so that code still needs a look. A test should confirm the list still has the same entries in the same order, with the spectrum entry second, and that any name-based round trip works with the new name.